Adding a client-letter-to-office link fails because the INSERT for ClientLetterOffice has a broken column list and no values: it never writes the office, the letter or the default flag. I need it to save all three, so a letter can be tied to an office and marked as default.

Today the ClientLetterOffice Add method builds "INSERT INTO [ClientLetterOffice] (" followed by the literal placeholder {IsDefault} and then ") VALUES ()". The braces are never turned into column names and the VALUES list is empty, so the statement can't run. OfficeId and ClientLetterId, the two keys that give the row its meaning, are missing entirely. Other Add methods across the table classes share this fault, so I'll fix them all with one pattern.

I'll append {OfficeId}, {ClientLetterId} and {IsDefault} in order. Then chained Replace calls turn "}{" into "], [" and the remaining braces into brackets. That is safe because the INSERT prefix holds no braces. Each value goes in as a quoted string with a trailing ", ", and I cut the last two characters before the closing parenthesis. Column order and value order must match exactly. IsDefault is written from ToString, probably "True" or "False", and I'll check that the column accepts that text. A test should pin the exact SQL text and confirm a round-trip insert.